Style identifiers can only key a style by class name alone or by item type alone. There is no way to name a style class that applies only to items of one type. That is needed so named styles can be scoped per type. The styles code also has to move into the Core namespace along with the rest of the project.

Today StyleIdentifier holds an ItemType and a class name. The comment says each constructor sets only one of them. The type-only constructor assigns the type, and the string constructor assigns the class name. Style sets load the type from the "item-type" element, and the default set keys the comment style by type. Because of this I cannot express "the style class X for items of type T". Since the identifiers key a dictionary in StyleSet, a combined key also needs equality that looks at both fields. Equals and GetHashCode probably need a look to make sure they compare both.

I am switching the type to StereotypedType, to match the renamed DiagramItems type in the Core namespace. I am also adding a constructor that takes both a class name and a type. Other StyleSet code, including its loading and default-set builder, moves to StereotypedType and the new namespace. The summary comment above the class, which claims a single field per constructor, no longer holds and should be updated. A test should check that a combined identifier finds its style in the set and does not collide with a class-only or type-only key.